The key item configuration dialog can only be created and driven from inside the assembly that defines it. Its constructor, the KeyAssistant and Project properties and the Template getter are all internal. Code in another assembly therefore cannot open the dialog for a reference type (or for the default key item), hand it a key assistant and project, or read back the edited template. Those members need to be publicly accessible.

Right now KeyItemConfigurationDialog exposes its constructor (form owner, reference type that may be null for the default key item, active KeyTemplate) as internal. The KeyAssistant property with its getter and setter, the auto-property Project, and the read-only Template property are internal too. Template returns the same template instance passed in, including any changes made while loading. The reworked shell code is split across separate parts of MainForm and probably wants to use this dialog from wherever it ends up. An internal surface blocks any caller outside the assembly. I could add an InternalsVisibleTo grant instead, but that ties access to specific assemblies. Making exactly these four members public keeps the change narrow and leaves everything else in the class alone.

The class declaration's own accessibility still needs a look. Public members on an internal class do not become reachable from outside. Behaviour does not change: the null referenceType path still selects the default key item, and Template still hands back the passed instance. A test should construct the dialog from another assembly, set KeyAssistant and Project, and check that Template is the same object passed to the constructor, both with a concrete and with a null reference type.